When several objects are selected and their values differ, the property box blanks itself but stays editable, even if the selection should make it read-only. The read-only state should still apply when the values mismatch, so users cannot edit locked properties through a mixed selection.

The refresh logic takes the first selected object's value as the reference. On the first object whose readFunc result differs, it sets _input.IsBlank and returns early. The comment above the loop already admits that this early return skips the read-only check, so readOnlyCheck is only evaluated when every value matches. A mixed selection therefore leaves IsEnabled at whatever it was before, which can be enabled for objects that should be locked.

I am keeping the early return and evaluating readOnlyCheck on objs.Objects just before it, setting IsEnabled to its negation. That is a small, local fix. Moving the check above the loop would also work, but it would change the ordering on the matching path, which I would rather leave alone. I need to guard against a null readOnlyCheck. The comment should drop the claim about skipping the check. A test should select items with different widths, one of them locked, and assert that the box is blank and disabled. A second case should leave readOnlyCheck null and assert that the box is blank without throwing.